The collection file classes each read and write their binary payload files through different helpers. Symbols use `BinaryFile`, materials use `Common.File`, and parts use `Misc.ReadXaml`/`WriteXaml`. Moving data between a file path and a LINQ `Binary` column should work the same way in every collection, so one behavior is maintained in one place.

In `SymbolCollectionFile`, the update and insert branches fill `symbol.Data` with `BinaryFile.Read(dataPath)`. The export path writes the stored bytes back with `BinaryFile.Write(symbol.Data, dataPath)`. The material and part collections do the same job through their own helpers. The result is three code paths for one operation, and any difference between them in encoding or file handling is easy to miss. I am switching all of them to the extension methods in `CyteNo.TrendX.Converter`: `dataPath.ToBinary()` for reading and `Data.WriteToFile(dataPath)` for writing. Each file then needs a `using` for that namespace, and the material file also needs an alias for `Material`. I could keep `BinaryFile` and point the others at it, but extensions on the string path and on `Binary` read better and keep the conversion next to the other converters.

The part helpers are named `ReadXaml`/`WriteXaml`. They might do more than copy raw bytes, so I still need to check that a byte-for-byte copy gives the same stored data for parts. Once nothing else uses `BinaryFile` and its siblings, they can probably be removed. A test should round-trip a file through `ToBinary` and `WriteToFile` and compare the bytes exactly, including an empty file.